The app-setting declarations for artifact uploads no longer compile against the reworked settings API, which the rest of the server has moved to. Constructor parameter names, the group values and the flag values they use have changed, so ExternalWebserviceURL, UploadArtifactEndPointUrls and UploadArtifactTypeMapping need updating. Each setting must keep its key, default, description, privilege level of 33 and trimming. This matters because the server will not build until these declarations match the API, and any change to the keys would lose values already stored for them.

This class declares three DBAppSetting fields. ExternalWebserviceURL is a string that defaults to empty. UploadArtifactEndPointUrls is a list of strings that defaults to an empty list. UploadArtifactTypeMapping is a list of five-string tuples with a default that includes the TGGenerator entry. Each one passes several named arguments: name, applicationIdentifier set to 33, a group formed by OR-ing VisualDevOpsApplicationServer with OpusApplicationServer, trim set to EnableTrim, and isUserSetting set to true. ExternalWebserviceURL also passes isMultiValue: false. UploadArtifactEndPointUrls passes DBAppSettingFlagEnum.None positionally, right after the named group argument.

The settings type has been reshaped. Elsewhere in the server, declarations now use a description parameter in place of descriptionString. Flag values have been renamed: ClientSettable and ClientOnly become ClientSetting, and Default becomes Empty. Groups such as Setup and UserAppsettings now map to General, and F2SelfService maps to PublicF2Service. These declarations therefore have to follow the new shape. The key parameter becomes appSettingKey and the numeric identifier becomes privilege, still 33. The flag becomes DBAppSettingFlagEnum.Empty. The two application-server groups probably no longer exist in the enum, so the natural target is General, the same choice the mail and party settings make.

I am changing only what the new signature requires: parameter names, enum members, and the removal of arguments the constructor no longer accepts. I am leaving the keys, defaults, descriptions and trim untouched. The key strings must stay exactly the same because stored values are looked up by them. Giving the OR-ed group an entirely new value would also be possible, but General keeps this in line with the neighbouring settings. Writing General | General is redundant because it equals General. It compiles, and I keep that shape here. The positional Empty flag after the named group argument has to stay in the position the new constructor expects for flags, so I need to confirm it still binds to the flags parameter and not to something else.

The main thing to check is what happens to isUserSetting: true and isMultiValue: false now that they are no longer passed. I need to look at the new constructor to see whether it still has these parameters, what their defaults are, and whether user-setting behaviour is now expressed another way, for example through flags or privilege. If the default for isUserSetting differs, these settings could disappear from wherever user-level settings are listed. Other declarations in this area, such as SignalRClientReconnectInterval, still pass several trailing positional booleans. That suggests the signature still has extra parameters, and the order of the arguments here needs to match it.

A test should resolve each of the three settings and assert four things. The key strings must be unchanged. The defaults must be an empty string, an empty list, and the mapping list that starts with the TGGenerator entry. The privilege must be 33 and trimming must be enabled. The test should also check that the group resolves to General and that the flags are Empty.